The delegate-access events on the app object have inconsistent, misspelled names. The delete event is called DelegatoAccessDeleteSelezionate, with "Access" in place of "Accesso" and a plural ending. The update event uses a handler type with the plural "Selezionate" while the event itself is named "Selezionato". The names should agree with each other and with DelegatoAccesso, so the code is easier to read and search.

Today the App class exposes DelegatoAccessoUpdateSelezionato, whose type is DelegatoAccessoUpdateSelezionateEventHandler. It also exposes DelegatoAccessDeleteSelezionate, whose type is DelegatoAccessDeleteSelezionateEventHandler. DeleteDelegatoAccesso raises the delete event. DelegatesPage subscribes to both events in its appearing code and unsubscribes in OnDisappearing, using a handler named App_DelegatoAccessDeleteSelezionate. The misspellings sit only in identifiers, so behaviour is fine, but searching for "DelegatoAccesso" misses the delete event and its handler type, and the singular and plural endings don't match.

I'll rename the delete event and its handler type to DelegatoAccessoDeleteSelezionato and DelegatoAccessoDeleteSelezionatoEventHandler. I'll give the update handler type the singular "Selezionato" ending, and rename the page method to App_DelegatoAccessoDeleteSelezionato. Doing all of it in one step keeps the build consistent, because the event, its delegate type and every += and -= must agree. The subscribe and unsubscribe pair in DelegatesPage has to use the same new names, or the build would fail. I still need to search the project for other subscribers or for callers of the old names, probably in the editor page that raises the update event. There is no logic to test. A build succeeding is the main check, plus confirming that deleting a delegate still reaches the page handler.